Getting into the online casino in tests is spelled out step by step inside the casino entry test: the head-office taps, the wait, and the first-visit talks and avatar choice. Other tests, such as putter golf reached through the casino, need the same entry. It should be one shared player step that they can all reuse.

Right now the casino entry helper does every step itself. It taps BtnHeadOffice, then taps BtnHeadOfficeCasino and keeps what that tap returns. It runs the game until the current controller is an OnlineCasinoController and is ready, waits two seconds, talks through the casino's talk, taps BtnEnter to choose the avatar, and talks through again. The putter golf room test now reaches its room from the casino, so that it has an avatar to show on leaving. It calls this helper, and other tests may want the same path without copying the taps.

I want to move the taps and talks into a single Player call, IntoCasino, which returns the tapped output the helper already hands back. The helper will only assert that the casino controller is ready, still with the 1800 limit. The first-visit talk and avatar choice go into the Player step, and that step probably also needs the readiness wait and the settle time before talking. I still need to check that in the Player code. The putter golf test pins this down by starting from the casino and leaving back to it.